The slide-to-image export hard-codes a width of 1280 in two spots, separately from the cover width defined elsewhere. If one value changes, exported slides and covers drift apart. Exports should take their width from that one shared cover setting.

Right now the slide is exported as a JPG that is 1280 × scale wide. The height is CustomLayout.Height × 1280f / CustomLayout.Width × scale, and the int cast truncates it, so a 960×540 layout gives 1280×720. The 1280 literal appears twice, once in the width and once in the height formula. It means the same thing as the cover width, but nothing ties them together. I want both uses to read from the shared cover-width value on Cards and the comment to name it. That is better than a local constant here, which would just be a second copy. This is the same magic-number cleanup going on elsewhere, such as the score-mode indices.

One detail matters. The old 1280f forced float arithmetic. If the cover width is an int, the height expression stays float only because CustomLayout.Height is probably a float. I need to confirm that, so integer division cannot creep in and change the rounding. The scale of 1, the existence check after Export and the truncation all stay as they are. A test should pin down that a 960×540 layout still exports at 1280×720. I should also search for other bare 1280s that mean the cover width.